In the XML export of a scheduled item, the local variables that hold the padded time span are called dt1 and dt2. Those names say nothing about their meaning, so a reader has to trace them to the Start and End elements. The names should show that the values are the exported start and end times. Output must stay exactly the same.

The export code copies Begin and End into two locals, dt1 and dt2. When Event is non-null it subtracts Event.Preroll from the first and adds Event.Postroll to the second. It then writes them as the Start and End elements, each formatted as a sixteen-digit hex file time. The comment above already explains that Start and End differ from Begin and End. The opaque names are what force a reader to connect the locals to those elements by hand.

I'm renaming them start and end. They match the element names they feed, and they stay separate from the Begin and End properties. C# is case-sensitive, so end and End don't collide. This is a rename only. The null check on Event, the preroll and postroll arithmetic, and the formatting of the Start, End, Repeats, Final and RepeatMode elements all stay the same, and no other code needs to change. A test should check that the exported Start and End values are identical before and after the rename, both with and without an Event.